Some test doc comments carry short internal planning tags such as "(G3)" and "(I2)", and some cite a spec section like "backend.md K.1". Readers outside the planning context cannot decode these. The comments should describe the behaviour in plain words, without the opaque tags, so they stay meaningful.

In the player tests, the summary for the continue-watching test opens with "Continue watching (G3)". The summary for the phone forms test says "The player's forms (I2)". These parenthesised codes mean nothing to anyone who does not have the planning notes the tags refer to, and the sentences already explain the behaviour on their own. The Belberel playback test summary has the same problem with its "(backend.md K.1)" pointer. I am removing the tags and leaving each description's wording otherwise as it is.

I could rewrite the tags as fuller references, but that keeps the comments tied to an outside document that may change or disappear. Removing the tags is simpler. Other test files are probably tagged the same way, so I need to check them too. This is a comment-only change with no effect on behaviour, so no new test is needed, and the existing tests must still build and pass unchanged.